The network manager uses the placeholder name `temp` (and `tempArr`, `tempID`) for locals that mean quite different things in different methods. One is a message handler, another a network connection, another a pending-reply record, another a server entry. The reconnect and connect-timeout loops also use `tempArr` where other loops in the same class say `keyArr`. This makes the reconnect and timeout paths harder to read and review. The wanted outcome is that each local's name says what it holds, with behaviour left exactly as it is. This is part of a wider readability cleanup.

Several methods in this class reuse the name `temp` for unrelated things. In the add-server path it is the new `CGameHandleMessage`, which is added to `m_Logic`, registered with the network object, and given `InitData`. In the disconnect path it is the `CNetWorkGlobal` pulled from `m_NetWorkList` before removal, and later it gets `DisConnect()` called on it. In the send path and the receive path it is a `WaitMsgData`. In the network-state callback it is a `ServerInfo` matched by ip and port. In the timeout scan it is again a `WaitMsgData`. Anyone reading a method has to scroll back to the declaration to learn what `temp` is. That matters most in the state callback and the timeout scan, where a wrong read could hide a real bug.

The fix is naming only. I'll use `logic` for the handler, since it goes into `m_Logic`. The connection becomes `netWork`, matching the field `m_NetWorkList`. The wait records become `waitData`, and the matched entry becomes `serverInfo`. The add-server method already has a parameter or local called `serverInfo` that it puts into `m_LinkMap`, but the callback is a separate method, so there's no clash. I still need to check that the callback has no other `serverInfo` in scope before I commit to the name.

In the send path the loop parses each Lua value with `System.Convert.ToInt32` into `tempID` and appends it right away. The named variable adds nothing, so I'll pass the converted value straight to `WaitMsgIDList.Add`. The comment explaining why `Convert.ToInt32` is used stays. Evaluation order and exceptions don't change: a value that doesn't convert still throws at the same point, before anything is added for that index.

In `Update`, the reconnect-timeout loop and the first-connect-timeout loop each copy dictionary keys into `tempArr`. The network callback and the wait-message scan in the same file already call this `keyArr`, so I'll use that name too. I could move these loops into a shared helper, but the bodies differ: one checks `DefaultReconnectTimeout` against `NowReconnectServers` and the other checks `DefaultConnectTimeout` against `WaitConnectServers`. A helper would change structure for little gain, so plain renames it is. Each `keyArr` sits in its own `if` block. I need to confirm that no `keyArr` is declared at the outer scope of `Update`, because C# rejects a nested local that shadows an enclosing one. Since this method gets several copies of the name, that check matters. The wait-message scan already indexes `keyArr[i]`, which probably means it has its own block-level array, but I'll verify.

Other files in the same cleanup get the same treatment: a `_localVersion` rename, a few inlined return values, and a redundant `ToString()` dropped. None of them touch this class's callers. Every renamed symbol here is a local, so no public signature, Lua binding or generated wrapper needs updating. The log strings keep their wording and only read `ServerId` from the renamed variable.

Behaviour must not change, so testing is about regression rather than new cases. The project should compile with no new shadowing errors. An existing or manual run should show the same outcomes as before. A first connect that misses ConnectSuccessMsg within the connect timeout moves to reconnect. A send with a wait list records one pending entry per server and clears it when a listed reply arrives. A reply timeout clears all waits and queues that server for reconnect. Disconnecting a server still calls `DisConnect` on its network object.